When the item changer is opened from the contacts grid, it should receive the IDs of every contact that is currently filtered and sorted in the grid. Today it is fed each XPOContact's `ID` instead of its `Oid`. The bulk change should act on exactly the contacts the user sees.

Right now the handler takes every row from `GridViewMain.DataController.GetAllFilteredAndSortedRows()` and casts each one to `Elledex.Core.Items.XPOContact`. It then puts each contact's `ID` into `itemChangerForm.ContactIDs`. Other code around contacts keys on `Oid`; the mail handler, for example, de-duplicates selected contacts with `Distinct(item => item.Oid)`. So the item changer probably expects `Oid` values, and handing it `ID` either fails to compile or selects the wrong records. I am not sure what `ID` means on `XPOContact`, if anything.

The fix is to select `x.Oid` instead of `x.ID`. I keep the cast and the row enumeration unchanged, and the filter caption stays as it is. The element type of `ContactIDs` has to accept `Oid`'s type, and the item changer's lookup should use it too; both still need a look. A test should filter the grid and then open the changer. It should check that `ContactIDs` holds exactly the `Oid`s of the visible rows, in grid order.